The scripted play harness does not behave like the running game in a few places. When a pressed button's handler throws, the exception escapes and stops the whole scripted run, but Unity's event system logs it and carries on. Sliders cannot be moved from an input script (wanted: `slider NAME VALUE`). A pause still lets no real time pass before the resume, so anything that simulates time spent paused goes untested. With the camera now tilted, dragging a cloud onto a tile lands in the wrong place. Scripts should play out the way a player's session would.

Today `PressButton` walks `FindObjectsOfType(typeof(Button))`, picks the first active, interactable button whose transform matches the name or path, and calls `onClick.Invoke()` directly. The action-press path further down also calls `button.onClick.Invoke()` directly. So if a listener throws, the exception goes up through `Execute` and `Run` and ends the test, and no later event runs. Unity logs such an exception and the frame goes on. The harness should copy that, so a test can check that the fault was reported (probably through whatever collects `Game.Exceptions`, which still needs a look) and that the next press still worked.

I want one small wrapper that runs a handler inside a try/catch and calls `Debug.LogException` on the exception. Both button paths use it. For sliders I could keep having tests set `.value` on a component they look up themselves, as the menu test does. But the script language needs a `slider` command, and the lookup rules should match the button ones. So I am pulling the search out into a generic `Find<T>` constrained to `Selectable`, with the same activeInHierarchy, interactable and `Matches` checks. `MoveSlider` then sets the value through the same wrapper, which fires `onValueChanged` the way a drag does. Both commands keep the same warning-and-false result when nothing matches.

For pauses, the script runner is going to stop stepping frames between a pause and the next resume. It needs something that lets real time pass and moves `Elapsed` forward, because the game probably measures the gap with the wall clock on resume. `Wait` sleeps the thread for that many seconds and then adds them to `Elapsed`. It clamps negative amounts to zero, because the runner works out the wait as the event time (capped at the run length) minus `Elapsed`, and that difference can be negative when earlier events have pushed the clock on.

`DragCloud` currently releases the finger over `TilePosition(x, y)`, which is on the ground. With a straight-down camera that point and the point above it look the same on screen. With a 60-degree tilt they do not, and the cloud moves in its own horizontal plane, so it ends up beside the target. I'll end the drag at the tile position raised by the cloud's own y. That keeps the drag inside the plane the cloud moves in.

Tests should pin down a few things. A throwing listener on a button is logged exactly once, and a later `button` event still closes the options. The clock still reaches the run length. A `drag-cloud`, then `action Rain`, then pause and resume produces a simulation duration of about the paused time, and the tile's time since the action started covers the time before the pause, the simulated gap and the time after. The menu test should switch to `MoveSlider` and assert that it returns true.